On the schedule entry page, the validation messages (such as "You must Schedule a(n) Aircraft or a(n) Instructor") are built from a local string called PilotSubject. That string never holds anything about a pilot. It only holds the article "a(n)" placed in front of each descriptor. Anyone reading or editing these messages is misled about what gets inserted. The local should be renamed so its purpose is obvious, as part of a wider naming cleanup across the pages. No message text or validation behaviour should change.

The page's validation method starts by setting up local defaults: InstructorDescriptor "Instructor", ResourceDescriptor "Aircraft", ClientDescriptor "Pilot", and PilotSubject "a(n)". In the branch that reads the logged-in user's own descriptors from App.webUser, the three descriptors are replaced, but PilotSubject is simply assigned "a(n)" again. Every use of PilotSubject is in the error labels added to lblMessage. It always sits directly before a descriptor, so what it actually does is act as an article.

The problem is only the name. "PilotSubject" suggests a pilot or client term, and one of the descriptors is literally "Pilot". A reader could easily assume it interacts with ClientDescriptor or changes per user. It is an article placeholder, and I want the name to say so. AorAn states that exactly and is short enough to keep these already long concatenations readable. The sibling pages are getting the same kind of treatment, with vague names like e, item, cResult, controleToPass and editstaffPage1 becoming descriptive ones. This fits that effort.

I considered two other directions. The first is to drop the variable and inline "a(n)" in each message. That loses the single place where the article is decided, and that place is exactly where a future improvement would go. The second is to work out "a" versus "an" from each descriptor's first letter. That would be nicer for users, but it changes visible message text and needs its own thought about descriptors starting with vowel sounds. It belongs in a separate change, not in a rename. I also leave the redundant reassignment inside the descriptor branch in place and just rename it, so the structure of the method stays recognisable.

Because this is a local variable, nothing outside the method can reference it. The compiler will flag any use I miss, so the risk is low. The uses are spread over six messages, covering the resource-or-instructor case, the three "with either" cases, and the two "with" cases, and several contain the variable twice. I'll replace every occurrence and keep the surrounding spaces and literal fragments exactly as they are, so the concatenated strings come out byte-for-byte the same. The Style lookups, the bIsValid and bHasTimeErrors bookkeeping, and the conditions that choose each message stay untouched.

Edge cases are minimal since behaviour does not change. The one thing to watch is accidentally altering spacing or the literal " with either " / " or " pieces while editing those long lines. Also, no other member or property should already be called AorAn, so that the local doesn't shadow it. That needs a quick look in the class.

A test, or a manual pass, should pin down the exact message texts before and after. With the default descriptors, leaving both resource and instructor empty should still produce "You must Schedule a(n) Aircraft or a(n) Instructor". With custom descriptors from App.webUser, each of the other messages should show "a(n)" before the user's terms in the same positions as before. If there are snapshot or string assertions on these labels, they should pass unchanged.